The ElreVia Demo device catalogue has no PROFINET controller. Right now, appending a device to the demo project offers only the EtherCAT master, EtherNet/IP adapter and IO module. A demo PROFINET controller should also be offered, so users can build demo networks that include PROFINET.

The OEM test runs "gm appenddevice" on the demo project. A timer captures the device names offered in the dialog, and the test compares that list with an exact, ordered array of three entries: "Demo EtherCAT Master (ElreVia Demo)", "Demo EtherNet/IP Adapter (ElreVia Demo)" and "Demo IO Module (ElreVia Demo)". Once I add a PROFINET controller description to the demo device set, the dialog will offer a fourth entry. The assertion needs "Demo PROFINET Controller (ElreVia Demo)" appended at the end, which follows the alphabetical order the existing entries appear to use.

The rest of the work happens elsewhere. That means the device description itself and probably its registration in the demo vendor's catalogue, and I still need to check how the list is ordered. The follow-up assertion, which checks that the single sub-object is the EtherNet/IP adapter, stays the same. The test should pin down the complete, ordered offered list, so a missing or misnamed PROFINET entry fails it.